The event helpers in Halfling.Events do not compile. The two event-args classes have their constructors written twice. Their properties are never declared. The weak event handler also uses a callback type, an interface and several fields that do not exist. The goal is a building library where these event-args and weak handlers work as documented, because many widget, toggle and network events depend on them.

This file holds a second partial part of ValueChangedEventArgs and CollectionItemEventArgs, and that part only repeats their constructors. The other partial file already has those same constructors, so each one is defined twice. Both copies assign OldValue, NewValue and Item, but no part of either class declares those properties. I will drop the duplicate parts here and declare the get-only properties, with doc comments, next to the constructors in the event-args file. IndexedCollectionItemEventArgs needs its Index property declared there too.

WeakEventHandler<E> has the same kind of gap. Create takes an UnregisterCallback and returns weh.Handler, and WeakEventHandlerImpl<T> writes to _targetRef. None of these is declared. I will add the UnregisterCallback delegate, which detaches a handler once its target has been collected. I will also add a private IWeakEventHandler interface that exposes Handler, so Create can treat the implementation without knowing T. The implementation gets a WeakReference<T> for the target and an open delegate that takes the target as its first argument, so it holds no strong reference to it. It also keeps the unregister callback and a public Handler that captures only the wrapper instance. A test should show that a subscriber with no other references can be collected while it is subscribed. After collection, the next raise should call the unregister callback and not the handler. A live subscriber should still receive the sender and the event args.